The game code has several misspelled or misleading identifiers that make it harder to read and search. The public method that spawns extra balls on the base game class is spelled "ExtarDot", and every caller and override repeats the typo. A counter in the single-player row generator is named as if it tracked "inverted" props, but it counts DOUBLE props. There are also small misspellings in a save-data parameter and in an ad-callback flag, plus a vague local named "tmpList". Correct these names across the code. Gameplay, saved data and ad handling must behave exactly as they do now.

Right now `Game` declares a virtual `ExtarDot(DotWidget sourceDot, int number, bool needSameLevel)`. `GameSingle` overrides it to push each new ball upward at a random angle with half the normal force, then bumps `controlBalls` by `number` and `growBalls` by one. `PropsWidget` calls `Game.main.ExtarDot(dot)` when an EXTRA_DOT prop is hit. The code works. The problem is the name: anyone searching for "Extra" misses it, and the misspelling spreads to locals like `extarDot`. I want it to read `ExtraDot`.

The counter in `NewRowBlocks` needs the same kind of fix. `liveInvertedTim` goes up in the branch that creates a `PropsWidget.PropsType.DOUBLE` prop. Together with `liveExtraTim` it feeds the check `liveInvertedTim <= 0 || liveExtraTim <= 0`, which the comment explains: a row stops taking props once it holds at least one of each kind. "Inverted" doesn't match any prop type I can find there, so the name misleads about what is counted. Renaming it to `liveDoubleTim` makes it pair clearly with `liveExtraTim`. In `UpdateSkin`, `tmpList` only holds `DotSkins.DotSkinInfos`, and `skinInfos` says that directly. Elsewhere I'll fix `firstExtralBalls` in `GameUser.SaveLastGameData` and `isSeccess` in `GamePanel.OnAdsCallback`.

I'm renaming the identifiers in place. The other option would be to keep `ExtarDot` as an obsolete forwarder to a correctly spelled method. That keeps two entry points around for no gain, because this method is called from inside the project and, as far as I know, isn't part of any external contract. The one thing that matters for a virtual/override pair is that both sides change together. If only the base is renamed, `GameSingle`'s `override` keyword fails to compile, and that error helps me: it makes a half-finished rename impossible to miss.

The edge cases are about what must stay the same. The `SaveLastGameData` parameter is positional, so callers pass it by position and the stored field `lastFirstExtraBalls` keeps its name. That means no save-format change. I should still search for any named-argument use of `firstExtralBalls`, which would break. The ad flag is a local, so nothing outside the method sees it. Inside, both the assignment and the `if (isSuccess)` check have to change, or it won't compile. Before I'm done I should also grep for "ExtarDot" as a string. Anything reaching it by reflection, `SendMessage`, or a serialized Unity event would fail quietly instead of at compile time, and that still needs a look.

Every site gets the same rename. In `GameSingle`, the override and its `base.ExtarDot` call become `base.ExtraDot`, and the loop local becomes `extraDots`. The `Game` base declaration and the `PropsWidget` caller change as well. The `UpdateSkin` math stays untouched: the trail width scaling by `Screen.width * 1.6f * (720 / canvasSize.x) / Screen.height` and the sprite loads `tex/{0}-1` and `tex/{0}-2` from `skinCode`. The probability expression in `NewRowBlocks` stays as it is too.

For tests, a clean compile is the main check, since the override chain is enforced by the compiler. After that, a behavioural check: hitting an EXTRA_DOT prop should still spawn one ball, raise `controlBalls` by one and `growBalls` by one, and show "+1". A generated row should still stop adding props once it holds at least one DOUBLE and one EXTRA_DOT. Saving and loading a game should round-trip the first-extra-balls flag unchanged. An ad callback with `CALLBACK_SHOW_AD` and "true", or with `CALLBACK_CLICK_AD`, should still grant the reward.